When several threads log at once and another thread's entry with a lower or equal index becomes the current log first, the new entry is attached to the wrong place in the log chain, or fails when there was no earlier entry. Entries must keep index order under concurrent logging.

In FastLogger, when a new entry's index is lower than the CurrentLog read earlier, or there is no CurrentLog yet, the entry points its NextLogEntry at that earlier value and tries to become CurrentLog. If another thread wins the race with fastLogEntry2 whose Index is less than or equal to num, the code calls AddNextLogEntry on prevLogEntry, the stale value read before the race. That value sits later in the chain than the winner, so the entry ends up in the wrong position. When prevLogEntry is null, which the surrounding condition allows, the call throws. Nothing returns after that call either, so execution probably keeps going into the retry or fall-through path and may insert the same entry a second time.

I want to attach the entry to the winner, fastLogEntry2, and return fastLogEntry at that point. That matches the comment's intent, so I'll update its wording too. The else branch, where the winner has a higher index, stays as it is. A test should race two threads with a lower-or-equal winner, including the case where the log starts empty. It should check that each entry appears exactly once, in index order, and that nothing throws.